After the lite programmer disconnects from an ML panel, a reply that was already on its way can still arrive. Today that late reply is taken for a lost connection and the user gets a warning even though they disconnected on purpose. That should not happen: a reply after a deliberate disconnect should be ignored quietly. The UI tests that drive the dialog also need to be sturdier. A dialog nobody answers, an exception in a dialog handler, or a stub that never reports ready can stall a run or leave stray processes and windows behind. Such failures should be reported and cleaned up.

In the product, disconnect_from_panel resets the status bar, the LCD text and the version label, but it leaves uchIPCommState as it was. HandleIpCommML probably checks that state when a packet comes in. So a reply that lands after the user disconnects is read against a state that still says a command is outstanding, and the user sees warning5 as if the link had dropped. The fix is to set uchIPCommState to 0 in disconnect_from_panel, so a late reply finds no pending exchange. I still need to confirm that nothing after the disconnect relies on the old value. A guard inside HandleIpCommML is the other option, but clearing the state where the session ends is one line and puts the meaning in the right place.

To pin this down, the test connects, disconnects, then feeds HandleIpCommML a 64-byte buffer with 0x01 at index 30 and 0x44 at index 31, the shape of a reply the dialog would act on. It then asserts that Said("warning5") is false. That helper probably looks through the message boxes the timer has recorded, so the warning must never be raised at all.

The harness is fragile too. Answer marks each new form in a HashSet and skips ProgressDlg and ConnectingDlg. A form it has handed off is never looked at again, so a dialog that onDialog fails to close just sits there. The only thing that ends the run is Pump's 30-second assertion, and only if a Pump is running. An exception thrown from onDialog inside BeginInvoke goes nowhere useful. My plan is to record the forms that are already open when the fixture starts and ignore them. I will then keep a timestamp for every form Answer sees, including the progress and connecting dialogs. A form still open 30 seconds after first being seen gets a TimeoutException noted and is closed. onDialog runs inside a try/catch that notes the exception and closes the form. Application.ThreadException feeds the same single error field, and the first error wins so the root cause is not overwritten. Pump fails as soon as error is set and adds it to its message, and Dispose asserts that no error was left unreported.

Dispose has to clean up even when dlg.Close throws, for instance if a handler fails during close. I am putting the teardown in a finally block. It stops the timer, unhooks ThreadException, disposes every form opened since the fixture began plus dlg, and kills each stub. Kill is wrapped so a process that has already exited does not throw InvalidOperationException and skip the rest. In Stub, if the ready line never comes within the 10 seconds, I kill the process before asserting, so it does not outlive the test.

Some tests leave leftovers behind. The card-reader test creates socat links at the reader21 path and at /dev/ttyUSB21. A stale link from an earlier run would make the Pump condition true before socat is ready, so I delete both first. After Connect it resets onDialog to a no-op, so an earlier handler cannot act on the dialog raised by the double-click. The sqlite3 insert now waits at most 10 seconds instead of forever.

What a test must pin down: a late reply after disconnect raises no warning5. Beyond that, the harness changes should turn any hang or handler exception into a named failure instead of a stalled run.